The connections grid in this form gets its look and its column widths from the shared helpers in beldaNor: the grid appearance and DPI-scaled widths that depend on the UI language. Inside the beldaTo namespace, the plain name `Utils` in this setup code no longer clearly refers to those helpers. The form should build, and the grid should keep the same appearance and the same per-language scaled widths as before. That keeps the Connections grid consistent with the other grids and correct on high-DPI screens.

The grid setup here first calls `Utils.InitGridAppearance(dgConnections)` and builds the "TableConections" data table. It then sets each column's width with `Utils.ScaleX`, choosing the value by `ecCore.LangID`. The first column gets 45 for language 1, 30 for 4 and 5, and 50 otherwise. The second gets 75 or 80. The third gets 60 or 50. The fourth gets 100 when LangID is between 4 and 5 and 90 otherwise. The fifth, a drop-down list column, is fixed at 68. Every one of these calls goes through the bare identifier `Utils`.

The intended target is the helper class in beldaNor. In code that lives in namespace beldaTo, a bare `Utils` is resolved against beldaTo first and then against whatever the file imports. The lookup probably now finds another `Utils`, or becomes ambiguous. The other edited files point the same way. One drops a `using erc50VG` and qualifies a tree-view constant through beldaNor instead. Another qualifies `beldaNor.Utils.MyPerformScaling`. So I treat this as a name-resolution problem and not as a change in behaviour.

I could add a using alias at the top of the file, or rename or remove whatever type now competes for the name. An alias would hide which class is really meant. Renaming a shared type would spread into files I have not reviewed. Writing `beldaNor.Utils` in full at each call keeps the fix inside this method. It leaves no doubt about which class is called, and it matches what is already done in the calibration wizard's load handler and the command form's scaling call. The call count is small enough that spelling it out is not a burden.

Nothing about the numbers should move. The switch on LangID, its cases, the 4–5 range check and every literal width stay exactly as they are. Only the class that qualifies the call changes, so the scaled results should be what the beldaNor helpers returned before. I do still need to confirm that `beldaNor.Utils` actually exposes `InitGridAppearance` and `ScaleX` with these signatures. Other places in the project still write `Utils` unqualified, such as `Utils.AskYesNoCancel` in frmVision and `Utils.MyPerformScaling` in the points form's load handler. Those need a look to check they still resolve to the intended class. I will not assume they are broken.

A test should pin down three things. First, the form compiles and the grid initialises without error. Second, for LangID 1, for 4 and 5, and for another language, each column's width equals the beldaNor scaling of the same literal as before. Third, the grid picks up the shared appearance. A check at a non-default DPI would show that the scaling really comes from the shared helper and not from a look-alike.